TextInstrument compares state codes and change kinds against bare integers: 5 for the frozen state, 6 for the normal state, and 1 for a value change. Nothing in the code says what those numbers mean, and the same literals appear across the other instruments too. The checks should use the shared named constants so the meaning is plain and stays consistent. Behaviour must not change.

Today TextInstrument tests GetStateCode() against 5 in GetText, and against 5 or 6 in the callback getter. It checks ctx.GetOldState() against 6 when it decides whether a reset should notify listeners. It passes 1 both to CreateChangeRecord in SetText and to the ChangeRecord built on reset. The comments ("In state 5…", "Only states 5 and 6…") are the only hint of what the numbers mean. The same literals sit in the total-based instrument's reset, AddAmount and GetTotal, and in the counter's GetMaximum and GetMinimum. So I'll swap them all to STATE_FROZEN, STATE_NORMAL and CHANGE_VALUE in one pass rather than leave some files on literals.

I'm using the named constants instead of a local enum or helper like IsFrozen(). These classes already work with plain int state codes, and the constants keep every comparison and the ChangeRecord constructor argument exactly as they are. I still need to confirm that STATE_FROZEN is 5, STATE_NORMAL is 6 and CHANGE_VALUE is 1 wherever they are defined, probably on Instrument. If any value differs, the frozen-text path or the reset notification would quietly change. The comments that still say "state 5" could be updated to match, but that is optional. Tests should pin the current behaviour. GetText returns the frozen text only while frozen. The callback returns "" outside the frozen and normal states. A reset notifies only when the old state was normal, the initial value is non-empty and the text actually changed.